Dragging a technology out of the bag shows an icon that follows the pointer. The same behaviour exists for a bag slot and for a technology entry, and each keeps its own copy of it. The behaviour covers creating the icon on the canvas, drawing it on top, and keeping it from blocking the drop target. The two copies can drift apart when one is fixed and the other is forgotten. Both should share one implementation and behave exactly as they do now.

Today TechBagSlot and Technology each do the same thing in OnBeginDrag. They find the parent Canvas through Utils.FindInParents and return early if there is none. They create a "DraggingIcon" object under that canvas as its last sibling and give it an Image with the tech sprite at native size. They add a CanvasGroup with blocksRaycasts off so the slot under the pointer can still be hit. Each class also has its own private SetDraggedPosition, which projects the pointer through ScreenPointToWorldPointInRectangle and leaves the icon in place when the projection fails. The code is nearly identical; apart from the comments, TechBagSlot has a guard before this code and a local variable in OnDrag. Utils is already the shared static helper both classes use, so I'm moving the icon creation and positioning there instead of adding a base class. A base class would tie two unrelated MonoBehaviours together.

The creation helper returns null when there is no canvas. The callers already treat a null _dragIcon as "no drag" in OnDrag and OnEndDrag, so the early return becomes simply assigning null. In TechBagSlot, the guard that comes before this code still runs first. Utils now needs the EventSystems and UI usings. A test should check three things: the icon is parented to the canvas as last sibling with blocksRaycasts false, no icon is created without a canvas, and a failed projection leaves the position unchanged.